Reconnecting to the reader leaks the previous link. Calling the TCP or serial connect again opens a new connection without closing the one already open, and a TCP connect that fails leaves its new socket open. Each connect should leave exactly one open link, or none when the attempt fails. Otherwise stale sockets and ports stay held across retries.

Right now ConnectTcp assigns a fresh Socket to clientSock and simply drops whatever was there, still open, and the serial connect does the same with serialPort. The comment even says a failed attempt leaves the previous state in place. Since CloseCon already knows how to tear down whichever link is active, I call it at the top of both connect paths rather than writing separate close logic for each kind of link. In the TCP catch I also close the new socket, so a failed connect leaves no link open at all, not a half-made one. That means statu is only set to 1 after a successful Connect. I still need to check that CloseCon resets statu and that it copes with a null or already-closed handle on the first connect.

While I'm in the serial read, I pass rcvBytes.Length to Read instead of reading BytesToRead a second time, because more bytes can arrive in between and make the count exceed the buffer, which makes Read throw. A test should pin down that connecting twice in a row still gives working reads, and that a failed connect leaves no link open.